Several engine behaviours break in ordinary use. Selecting a scene set that was never defined leads to a crash on the next update. Achievements that are missing from an older save cannot be read or unlocked afterwards. An actor that is disabled and then re-enabled before the next update stops updating. A sprite given a new texture region keeps its old size. A counter actor that was never set up throws when released or recoloured. A library with no content manager reports that it is still loading. Sequence cleanup, missing-asset loads, spatial queries and asset deep copies also need fixing. Each case should behave sensibly and have a test in the engine suite.

The fixes are spread across the engine, so I want each one pinned by a small test in the existing test class. Each test should show the intended behaviour without setting up the whole game.

Scenes: SetCurrentSceneSet calls TryGetValue and ignores the result. An unknown name therefore leaves _currentStateSet null, and the next Update with a registered scene dereferences it. I could throw on an unknown name, but DefineSceneState already creates sets on demand. Adding an empty set keeps that style. It also means "no states" reads as "take everything down", and states defined later are still seen because the object is shared. The test extends the existing menu test: switch to "Nowhere", run some updates, and expect both scenes Unloaded.

Achievements: ReadProgressData rebuilds _progressEntries only from the save. A definition with no saved entry then has no progress entry, so Unlock, AddProgress and GetProgress hit null. UnlockedCount counts over entries, so that achievement would never count. After reading the save, I add a zero-progress entry for every definition that still lacks one, and I update the comments on Count and UnlockedCount to match. The test saves a two-achievement manager, keeps only "OLD" with progress 1, and loads the result. It checks that OLD is unlocked, NEW reads 0, unlocking NEW fires OnAchievementAcquired exactly once, and UnlockedCount is 2.

Actors: disabling queues the actor for removal. Re-enabling before the next update checks only _updateableActorList, which still holds the actor, so it is not re-queued, and the pending removal then drops it. The fix is for enabling to first take the actor out of the removal queue, and to queue it for addition only if that fails and it is not already updating. RemoveActor must then queue only updating actors, since a disabled one was queued when it was disabled. Otherwise a disabled actor would be queued for removal twice. The test ticks a Ticker, toggles UpdateEnabled off and on, ticks again, and expects two updates.

Sprites and counters: SetTextureRegion writes _sourceRect directly, and the SourceRect setter recomputes the origin but not Size. I route SetTextureRegion through the setter and let the setter recompute Size too. The constructor should set Depth through its property rather than the field. The test swaps a 60x60 region for a 30x20 one and expects Size 30x20 and origin 15x10. After Unmount, moving the old mount must not move the child; the mount code still needs a look for that part. CounterSpriteActor reads _digitSprites and SpriteData without null checks, so a counter that was never set up throws. I guard both places and expect CounterColor to stay White.

Assets and loading: TextureLibrary.IsLoadingTextures compares each region's texture with the default texture. Without a content manager both are null, so it always reports loading, and I add a null check on the default texture. The ContentLoader part probably needs the load wrapped so that a missing asset calls back with null and the queue still advances. The test expects "Missing failed" then "AlsoMissing failed" after two updates. Three fixes live elsewhere and the tests state the contract for them. A non-looping sequence that ends should leave the SequenceUpdater, leaving ActiveSequenceCount at 1 with one looping sequence still running. A static item straddling a SpatialIndex cell border should come back once from GetItemsInRect. AssetPackage copies must keep self-references pointing at the copy, deep-copy arrays whose element type comes from another assembly, and copy multi-dimensional arrays.